ImageRetriever always builds a blank fallback icon before it tries to extract the real one. On the normal path that blank icon is overwritten and never used, so each successful call wastes work and leaves an unused icon handle behind. Build the fallback only when extraction fails.

Right now ImageRetriever creates ic16 from ImageRetrieverPrep(flaggedMode).GetHicon() and then, in the try block, replaces it with the result of IconDentist.IconExtractor. When extraction succeeds, the blank Icon and the HICON under it are simply dropped. Icon.FromHandle does not take ownership of the handle, so disposing or collecting that Icon probably does not free it. Under heavy use that adds up to leaked handles and pointless bitmap work.

The simplest fix is to start ic16 as null and build the blank icon inside the catch, before the error prompt runs. The failure case then still returns an icon of the requested size, and the success case never creates one. One edge case is worth checking: IconExtractor might return null without throwing. In that case ic16 stays null, where before the blank icon also got overwritten with null. So callers see the same behaviour, but I should confirm they cope with a null. A test should check that a bad path still gives an icon of the flaggedMode size and a good path gives the extracted icon.